The module's global imports file also defines a stray `_Imports` class with an empty `Execute` method, and it repeats every global using as a plain using. This is dead code and duplicate imports. It could clash with the Razor-generated `_Imports` type, and it confuses anyone adding tests or new components. It should be only the global usings.

Right now the file declares global usings for Blazor, Radzen, HTTP and the AMS interfaces and services. After them it repeats the same namespaces as ordinary usings and then declares `MelnoLia.Marketplace.Trader._Imports` with a protected, empty `Execute`. The globals already cover every file in the project, so the repeats add nothing. The hand-written class adds no behaviour. It may also collide with the type the Razor compiler generates from an `_Imports.razor`, if the project has one. I'll delete everything after the global usings. I won't keep the class as a marker, because nothing should need it. I still need to search the project for any reference to `_Imports` or `Execute`.

Dropping the namespace block is fine, because global usings don't need one. Widgets that imported `MelnoLia.Marketplace.Trader.Services` lose that using, so I'll check they still resolve every type through the remaining imports. The new bUnit tests, which render pages and check the module's menu endpoints and widget registration, should compile and pass. That proves the imports still resolve.